In RetornoFacebook the names are backwards. The private INavigationService field has no underscore, and the constructor parameters carry the leading underscore. The rest of the shared project uses underscore-prefixed private fields, and this page should follow that convention. Behaviour must stay exactly the same.

RetornoFacebook has two constructors. Both take an INavigationService parameter named _navigationService and assign it to a field named navigationService. The overload that takes an id then calls navigationService.NavigateToAsync<InicioViewModel>() without awaiting it, so navigation starts before the page appears. Nothing is broken. The problem is that the naming is inverted compared with the view models, which use _nome, _email, _cpfTitular and similar fields. I am already tidying field names in those files in the same pass, for example _confiramrSenha becomes _confirmarSenha and _cPFTitular becomes _cpfTitular.

I will swap the names: the field becomes _navigationService and both parameters become navigationService. The constructor body's navigation call has to switch to the renamed field. The call stays un-awaited and keeps its place in the constructor, because this is a rename only. OnAppearing and any other uses of the field further down the class probably need the new name too, and I need to check them. Parameter names change, but callers pass arguments by position, so they are probably unaffected. I still need to look for any named-argument calls. There is no behaviour to test, so a successful build is the check.